The screen-info message the game controller posts to OBTARO protocol clients uses a bare numeric type and the device info object's ToString() text. Consumers cannot reliably parse it or match it to the report that produced it. The message should carry structured JSON containing the screen info and the originating report ID.

The screen-info handler fills obtaroDeviceInfo.ScreenInfo from readBuffer, including statusbarStatus from byte 5 and resourceStatus from byte 6. It then calls OBTAROProtocolService.PostMessage with the literal 10 and obtaroDeviceInfo.ToString(). That payload is whatever ToString yields for the whole device info object, not just the screen data, and there is nothing in it that ties the message back to its report. The hard-coded 10 also depends on readers knowing what the number means.

I want the message type to come from FDGMessageType.FDG_MSG_SCREEN_INFO, cast to int. For the payload I will serialize a small ScreenInfoReport with JsonConvert, holding eReport.reportID and the ScreenInfo object. I don't want to serialize all of obtaroDeviceInfo, because the wrapper keeps the message limited to screen data. I still need to check that the enum value matches what clients expect, and that the enum, the type and the Newtonsoft import exist in this file. A test should check that the posted JSON round-trips both status fields and the report ID.